A PX unit taken in through the normal discovery path does not reliably come online when no WPF application is running, as in headless and test runs. We want one end-to-end check. A PX300 USB mock is saved to the mock folder the way the mock manager stores it. It is found by ConetManager and taken in by AppManager as a PXController. It then successfully reads its settings over the simulated connection. This matters because discovery and the first settings read are the core workflow. Today that path breaks outside a running WPF application.

When a PXController is built from a Device, or restored through its OnDeserialized hook, it calls its private SetDeviceImage. That method builds a path under AppPath.Instance.PortalCachePath from ProductInfo.Thumbnail. If the file is missing, it falls back to the dummy product image. It then assigns DeviceImage inside Application.Current.Dispatcher.Invoke. In a test process there is no Application, so Application.Current is null. Constructing the controller during discovery then probably throws before the unit can come online. The Product-based constructor calls it unconditionally, unlike the Device-based one, which guards on ProductInfo being non-null.

I could guard this one method against a null Application, but the same thumbnail-plus-dispatcher pattern probably exists for other controller types. So I am dropping the PX-specific copy and calling a shared LoadDeviceImage at all three call sites. I expect it lives on a base type, but I still need to check where it is defined and confirm it copes with a missing Application and a missing thumbnail. The dispatcher marshalling still matters when the UI is running, so I am not simply removing it.

The test should follow the real path instead of newing up a controller directly. It creates a Device with Mock and Usb connection types and serial port COM0. Its DeviceId encodes the PX300 product code followed by an ASCII serial, which the controller reads from bytes 4 through 11. The test serializes that Device with BinaryFormatter into a temporary folder, named by DeviceCodeString with a .bin suffix. It points ConetManager.MockPath at that folder and unloads cached mocks. Then it starts an AppManager through the existing test helper and runs UpdateDevices with Existence and State. It asserts that exactly one PXController with that device code is in FoundDevices and that ReadSettings returns true. A finally block deletes the folder and unloads mocks again, so the mock cache does not leak into other tests.